Several generator and controller scripts in the game use throwaway names for state that actually means something: a field called temp holds the index of the environment prefab chosen to spawn next, and similar fields elsewhere hold a car index, a target lane, or a turn angle. Reading the spawning logic means tracing each use to work out what the number is for, which slows down anyone fixing or extending placement. The wanted outcome is that these variables carry names describing their role, with game behaviour left exactly as it is today.

In this environment script, the int field temp is the index into CurrentPrefab of the piece to place next. It is seeded with a random index in the setup method, just before the closing call to SelectRandomPrefab. The update path, gated by activateprefab, activates that prefab and positions it Zdis ahead of lastgameobject. It then takes the prefab's last child as the new lastgameobject and finalgameobj, stores the prefab in checkgmobj, and adds its child count to totalenvironment_pieces. Later, a do/while loop re-rolls temp until it lands on an inactive prefab, then calls SelectRandomPrefab. Nothing about the value is temporary; it is the next prefab. So I'm renaming it nextPrefab.

I'm doing a pure rename rather than pulling the selection loop into a helper or returning the index from SelectRandomPrefab. That method shares the field, and restructuring it would risk changing behaviour in a change meant only to aid reading. The same applies in the other scripts being renamed together: temp_value becomes carIndex and the lane roll a becomes lane in the AI generator, temp becomes targetLane in the sideways lerp, temp and lastTemp become lane and lastLane in the fuel box generator, and myFloat becomes turnAngle in the player controller. The field is private, but I still need to check that no serialized field, SendMessage string or reflection refers to the old name.

A known edge case stays exactly as it is. The do/while spins forever if every entry in CurrentPrefab is active, and the if that follows it is always true once the loop exits. I'm not touching either here. A test can't see a rename, so the check is that the project compiles and that a play session places environment pieces, cars and fuel boxes exactly as before.